In this control, the Graphics object used to measure the account label is never released, which leaks resources on a memory-constrained device. Separately, the bill menu does not show the contact and separator items, because the submenu that holds them never appears. Both should be fixed.

There are two things to fix here. First, the constructor-side code creates `graph`, measures `labelAc.Text`, and adds the label with that width, but it never disposes the Graphics. This is the same leak pattern I'm cleaning up across the other controls. After the last `MeasureString` call and the `Add`, nothing here uses `graph` again, so I can dispose it right after `this.Add(labelAc, ...)`. I still need to check that no later method in this class reads `graph` once it has been disposed.

Second, in the menu builder, the `miCreate` item is added directly to `mainmenu`, while `miMenu` is built up and then never attached. The existing comment states that this is why the contact and separator items don't show. The fix is to put `miCreate` into `miMenu.MenuItems` and then add `miMenu` to `mainmenu`. That makes the create item one entry in the submenu instead of a top-level item. The `OnCreateBill` handler stays wired to it, and the stale comment goes away. A test should confirm that the returned menu has `miMenu` with the create item, contact item and separator under it, and that selecting the create item still raises `OnCreateBill`.